When the device's info reply has "PHONE-" or "REMOTE-" with no digits after them, the parser throws and the app fails. This happens, for example, with a reply like "PHONE-,REMOTE-". Checking a number should still work in that case, and the counts should just stay at their defaults.

Today the info-reply parser cuts out the text after "PHONE-" up to the delimiter, trims the trailing CR/LF and passes it to Int32.Parse. It does the same for "REMOTE-", cutting at '\r'. The comment even notes that Parse throws if anything other than digits is left. A reply like "PHONE-,REMOTE-" leaves an empty string, so Parse throws a FormatException. That exception probably breaks the whole check flow, even though the counts don't matter for checking a number.

I'll switch both spots to Int32.TryParse and assign PhonesCount or RemotesCount only on success, so the defaults stay. I'm not adding try/catch around the parse. TryParse states the intent directly and covers empty strings and stray characters alike. The REMOTE branch still returns true afterward. I'll reword the PHONE comment to say the default stays. I'll add a test that drives the fake device with "--info PHONE-,REMOTE-" and expects a check of "+79990001122" to report "Номер отсутствует".